The build manager's file-group properties (source, library, object, assembler) reach into the internal group list by hard-coded positions 0 to 3. Nothing ties each position to its file kind. A reorder or a new kind could quietly return the wrong group. The mapping should be explicit.

Right now SourceFiles, LibraryFiles, ObjectFiles and AssemblerFiles each return this.groups[n] with a literal index from 0 to 3. The link between a number and a file kind lives only in whoever wrote it. How the groups list is filled is not in this part of the file, so I still need to check that it is populated in the same order as the CodeFileFormat members. My plan is to index by casting the matching CodeFileFormat value to int. That makes each property name its file kind, and it puts indexing in the same terms the rest of the code probably uses for formats.

The cast only works if the enum's underlying values are Source 0, Library 1, Object 2, Assembler 3, in the order the groups are built. I need to confirm that before relying on it, and I should not give the enum explicit values that break the order. A dictionary keyed by format would also work, but it means a bigger change to how groups is stored. A test should assert that each property returns the group for its own format. It should also pin down that the group count matches the number of formats.